Two bugs remain in game flow. After a player watches the add-turn video, the back key still acts on the add-turn popup, which is already closed, instead of taking them home (jobs 20 and 25). In lesson one, which is played alone, undoing a move hands the computer an extra turn (job 18). Both need fixing, and each needs a flow test so it stays fixed.

When undo is confirmed, UndoTurn adds one to both player1.turnCount and player2.turnCount. In a solo lesson, where GameManager.IsSolo() holds (single mode with a tutorial count below 2), the computer is not playing, so its count should not move. I'll make IsSolo public and guard the player 2 increment with it, rather than copying the check into UndoTurn. While in UndoTurn, I see the snapshot never clears lstScorePlayer1 and lstScorePlayer2, so an undo can take back scores made before the snapshot. Clearing both when the snapshot is taken keeps only later scores. A board test covers that. For the popup, OnClickAddTurn hides the popup without giving the back button its earlier handler back. So I'll set backEvent to oldEvent on click, which is probably what closing the popup any other way already does.

In the flow tests, the first case starts a normal game at tutorial count 7 and sets both turn counts to 1. It then waits for the add-turn popup, clicks Video, presses escape, and checks that the single-player home screen shows. The second case plays one move in lesson one (count 1), undoes it, and expects turn counts of 7 and 0, so the computer gains nothing.